The list clock window does not come back at the size it had when last closed. When it restores its saved size, or its default start size on a first placement, the window often reopens larger or smaller than expected. Users want the list clock to reopen at exactly the size they left it.

ListClockForm currently restores its geometry in two branches. One uses the saved dataDoc.StartPosition and StartSize. The other uses the given clockStartPosition and dataDoc.StartSize. Both set StartPosition to Manual and then assign Location and Size. The form still has AutoScale on, though. So when WinForms later scales the form to the current font, it scales a size that already reflects that font. The result is a window that grows or shrinks on each run.

In both branches I will turn AutoScale off right after Size is assigned. That way the stored size is taken as final, and the ReInitDlgStartPositions path is untouched. I am choosing this over reverse-scaling the saved size, because that would depend on knowing the font ratio at save time.

The form is also left without an Owner in the main code. That change sits elsewhere and is not tied to sizing.

A test should open the form, close it, reopen it, and check that Size matches the saved value. It should also clean up its working directory.